Two actions in the reader can break the page instead of failing quietly. Pressing "play from the selected aya" when no word is selected should do nothing. The manual "check for a new version" in the help drawer should simply fail when the version server cannot be reached. Today either case can end in an unhandled error, leaving the app unusable until it is reloaded.

Both should leave the page working. The audio tests should also cover cancelling a download that was started from the open audio menu, so that all three behaviours stay fixed.

The audio path works out which recitor file holds an aya in getFileIndexForAyaById. It takes the recitor's AudioFileDTOList, keeps the files whose first AyaTxtId is at or before the requested aya, and calls Max on their indexes. When no file qualifies, Max throws on the empty sequence. That is what happens when the reader deselects a word and then chooses "من الآية المحددة": there is probably no meaningful aya id, so nothing matches. I want the lookup to give -1 when nothing qualifies, and getAyaAudioDTO to return null in that case. The player then has nothing to play and the program goes on. That seems better than guarding in the menu handler, because every caller of getAyaAudioDTO gets the same protection, and a missing file is a normal answer rather than an exception. I still need to check that the callers of getAyaAudioDTO treat a null result as "nothing to play".

The help drawer's CheckVersion awaits VersionCheckService.CheckLatestVersionAsync directly. When the server is down, the exception escapes the event handler and Blazor shows its error UI. The comment I am writing says the background check at startup already logs its failures, so I will do the same here. I will wrap the call in a try/catch, inject an ILogger<HelpMenu>, and log the error. A snackbar about the failure could be added later, but matching the existing background behaviour keeps this change small.

Testing these cases needs control over the stub server that serves audio and version.json. The fixture gets a SignalServer helper that sends STOP, CONT or TERM to the python3 child of the app process. With STOP the server accepts nothing new, so a download started while it is stopped stays pending long enough for me to press cancel. With TERM the server is gone, which is the "out of reach" case.

In the playback test, I start by clicking a word in aya 22 twice on page 4 to select and then deselect it, then choose "من الآية المحددة". After a short wait, nothing should be highlighted. The rest of the test, which selects aya 20 and plays, then shows the program went on.

In the download test, after the existing flow I close that context and delete the cached recitor2_001.wav. I then open a fresh page, open the audio menu, stop the server, and choose "من أول آية ظاهرة". Next I click the cancel button in .dwManager, always sending CONT in a finally so the server is not left frozen for later tests. Then I wait until the manager's text is empty and assert that the file was not written to the downloads folder.

In the help test, after the normal newer-version message, I terminate the server and press the check again. After a pause I open the certificate and assert that #blazor-error-ui is not visible, which proves the page still responds. Because TERM kills the stub server, the finally block must call RestartAppAsync so the next test starts with it running again. I also extend the three test summaries so each one describes the new case it covers.